The UI tests reach into a court control's private shot list in several places. Each time they spell out the same nested reflection: fetch the Court field from the form, then fetch its mCurrentShots ArrayList. This happens in the scoring test, the undo test, the player stats tests and the game stats tests. The repetition makes the assertions hard to read, and it spreads the field name across every test that checks the chart. I want these checks to read as plainly as the label checks next to them, with no change in what any test asserts.

Today every test that wants to know which shots a court is drawing writes UI.Get<ArrayList>(UI.Get<Court>(form, "mCourt"), "mCurrentShots"), or the same thing with "mHomeCourt". The assertions are Assert.Single, Assert.Empty, Count compared with 10 or 3, and an Assert.Same on the first element. They all depend on this private field name, and they all wrap a two-level reflection call around what is really one question: what marks does this court show? The label assertions in the same tests are one short Get call each, so the chart checks stand out as noise.

I'll add a helper to the UI test class, next to Tap and Get. It takes the form and the court field name and returns the ArrayList. I'll type the form parameter as object, since Get already accepts any target. The name "mCurrentShots" then lives in one place. If the Court internals change, only the helper needs to change. I'll keep the return type as ArrayList and not wrap it in something typed. The player stats test indexes the result and uses Assert.Same against player.Shots[2], so the caller needs the same list object and not a copy.

Another way would be to add a public accessor on Court. That changes production code only for tests, and the rest of this helper class already accepts reflection as the way in. So I'll keep it in the test helpers. While I'm in that class, the two Tap overloads repeat the same OnMouseUp reflection. I'll fold that into one private MouseUp(control, x, y). The form overload passes y as 1, as it does now. The court overload still calls CourtImage first. The Set helper looks like it has no callers. Its GetField result isn't null-checked, unlike Get, which throws MissingFieldException. I'd still search the project for Set before deleting it.

On behaviour, the helper has to return the live list every time and must not cache it. The stats test reads the count before and after deleting a shot and expects 10 both times. The game stats test checks 3 shots, then clicks a period filter and expects one. Both depend on reading the field again after the action. Get already does a fresh lookup on each call, so this holds.

No new test is needed. The existing assertions are the check. The single, empty, 10, 3 and Same expectations should pass unchanged through the helper. If any of them flips, the helper is reading the wrong control or caching the list.